The word book play-view coroutine is being renamed from SceneWordBook_BookGroupBookPlayView to Sequence_BookGroupBookPlayView. The debug log in UIWordBookBookPlay's letter-click handler still prints the old name. That makes it hard to match its log lines with the coroutine's own logs, so the label should follow the new name.

In UIWordBookBookPlay.OnLetterItemClick, the second Debug.Log is tagged "SceneWordBook.SceneWordBook_BookGroupBookPlayView.0". It prints the letter item and GetLetter(). The handler then trims periods from both ends and invokes onClick with Click.PLAY_LETTER. The coroutine that tag refers to is being renamed to Sequence_BookGroupBookPlayView. Its own logs and the StartCoroutine call site are moving to the new name too. If this one line keeps the old tag, anyone filtering the console for the new name misses this click log. Anyone searching for the old name finds a method that no longer exists.

The fix only changes the string literal to "SceneWordBook.Sequence_BookGroupBookPlayView.0". I leave the preceding "UIWordBookBookPlay.OnLetterItemClick.0" log alone. The trimming and the onClick call stay as they are, so behavior does not change. There is nothing to test beyond checking that it compiles. A quick search for any leftover "SceneWordBook_BookGroupBookPlayView" strings elsewhere in the project is still worth doing.